Several tests start a later chapter by repeating the same three steps: open chapter select with some progress, choose an entry, then wait for the map. The menu index is off by one from the chapter number, which is easy to get wrong. The tests should name the chapter directly.

Right now each chapter test does three things inline. It calls GameRunner.OpenChapterSelect with the last completed chapter. Then it calls GameRunner.Choose with a zero-based menu index. Then it waits until GameRunner.MapOf(game) is non-null. The index is chapter minus one. Choose(2) means chapter 3 and Choose(3) means chapter 4, and a reader has to work that out against the Assert.Equal on m_nCurrentChapter that follows. The wait labels also differ: some say "the game" and one says "the chapter 3 map".

I'll add a StartChapter(game, nLastChapterCompleted, nChapter) helper next to OpenChapterSelect. It chains the same steps and does the minus-one inside, so callers pass the real chapter number. I keep two separate numbers, progress and target, because one test unlocks four chapters but picks chapter 3. The wait label is built from nChapter, so a timeout names the chapter it was waiting for. The call sites in the chapter tests and the rocket-launcher test file move to StartChapter. All but the chapter 2 call site already have m_nCurrentChapter asserts that check that the right chapter loads.